Saving or renaming a saved query condition misbehaves when the application runs on an Access or SQLite database. On those backends the saved record gets the wrong values in the wrong columns, the duplicate-name check before saving looks up the wrong things, and renaming a condition does not update the right row. SQL Server-style backends seem fine. Saving and renaming conditions in tbConditions should work the same on every supported database type: the right name, type, user, XML text and filter stored, and the right existing entry found and updated.

Both methods build their SQL with named placeholders such as @ConditionName, @selectTB and @userID. They add parameters through m_UserInfo.CreateParamter in whatever order was convenient. In the save path, the select checks Name, Type and userID, but the parameters go in as name, xmltext, filter, userID, selectTB. Then the insert runs on the same command with columns Name, xmltext, filter, userID, Type. In the rename path, the parameters start with @oldName while the statement begins with @ConditionName. Also, the statement filters on ID=@id, and no @id parameter is added in that block.

The cause is probably that the Access and SQLite providers bind parameters by position, not by name. With named binding the order never mattered, which is why other backends work. With positional binding, the select compares Name against the name, Type against xmltext, and userID against filter, so the duplicate check is wrong. The rename binds the old name into the Name= slot. For Access and SQLite I give the rename its own statement that finds the row by Name=@oldName, Type=@selectTB and userID=@userID, not by ID. I add the parameters in exactly the order the placeholders appear: new name, xmltext, filter, oldName, selectTB, userID. I leave the ID-based statement for the other backends alone. Whether @id is bound somewhere on that path still needs a look, and I won't guess at it here.

For the save path I keep the existing trick of loading every parameter onto one command so the insert can reuse it after the select. That means one ordering has to serve both statements. So I add name, selectTB and userID first, which matches the select, and xmltext and filter after. I then reorder the insert's column list to Name, Type, userID, xmltext, filter so it consumes the same sequence. Named-binding providers are unaffected by any of this. I am assuming that a positional provider tolerates the two trailing parameters the select doesn't use. The code already relied on that, so I keep the comment explaining why the extras are there.

A test on an Access or SQLite database should cover three things. First, save a condition and read it back, checking that each column holds the value passed in. Second, save the same name, type and user twice and confirm the duplicate is detected. Third, rename a condition and check that only the row matching the old name, type and user changes, while another user's condition with the same name stays untouched. Running the same cases against a named-binding backend would confirm that nothing changed there.